The minigame test classes each carry their own copies of the same scene-building helpers. Each one has its own one-colour texture maker, its own textured quad with a collider for paintings to lie on, its own animation that plays only when told, and its own panda hand. Each also writes out the camera-plus-Step1 setup and the inactive prefab holder by hand, and adds bare audio sources. The copies have already started to drift: some textures are applied and some are not, and parameter names differ. Scene setup should read the same across the test files, so that a fix to one builder reaches every test that uses it.

The 11-to-14 minigame tests build their scenes by hand. A private Filled makes a square RGBA32 texture of one colour without calling Apply. A private Quad makes a camera-facing size-by-size mesh with uv 0..1, a Diffuse material and a MeshCollider, which is what Painting3D paints on. Fade adds an Animation with playAutomatically off and a default "fade" clip. Hand assembles a PandaHand with a sprite, an anchor, two sounds and an extra OnHandIn event. Every scene also opens with MainCamera at (0, 0, -10) followed by Step<T>("Step1", camera), and the ones with prefabs make an inactive "Prefabs" holder. The 6-to-10 tests and the painting tests have near-identical copies, each slightly different. That drift is the problem.

I'll move the builders into Kit, which already owns MainCamera, Step, Point, Box, Sparks and Prefabs. Filled and Quad go there with the same signatures as the copies in this file, so the calls here only gain a Kit prefix. FirstStep<T>() covers the repeated camera-and-Step1 opening. Sound(name, parent) is a one-line wrapper over Add<AudioSource>, and I'll add it so that sounds read as sounds. Fade shrinks to a call to Kit.Clips, which takes an owner and a list of clips, makes the first one the default, and switches off automatic play. Hand becomes Kit.Hand<PandaHand> with the combined clip: OnHandOver at the end and OnHandIn at 0.2. The 6-to-10 file keeps its own Step call because it also sets step.mainCamera, and it names its sparks "BigAreaSparks". So Sparks gains an optional name with "AreaSparks" as the default, and existing callers are unaffected.

Another option is to keep the helpers local and only tidy them. But the painting and 6-to-10 versions already disagree on parameters (width and height against size) and on whether Apply is called. A single Kit version ends that. I'll keep Filled the way this file has it, returning a bare texture with no Apply, because Painting3D here takes the texture and stamp directly. The 6-to-10 version that returns a Material with Apply has to change into a call to Kit.Filled and Kit.Quad, and I still need to check that its dirt painting doesn't depend on Apply having been called.

There are edge cases to watch. Kit.Prefabs creates a top-level inactive "Prefabs" object, the same as the local code did, so prefabs parented under it stay inactive as templates. In FixToysScene the holder is still kept in a variable because Toy needs it. The hand's position and the "fade" timing stay the same. I need to confirm that Kit.Hand builds the same children the old code did ("Sprite" with "Anchor", "HandInSound", "HandOverSound"), because the PandaHand script probably looks them up by name. The old Hand built its clip through Fade and then added the OnHandIn event, so the Kit.Clip overload that takes an extra event time and function has to produce the same result.

The other files need changes too. The 6-to-10 tests drop their private Completed, Clips, PandaHand and Filled in favour of Kit.AssertCompletedWithoutExceptions, Kit.Clips and Kit.Hand. AssertCompletedWithoutExceptions has to capture the log before AssertCompleted restarts to the main scene, just as the old local helper did. The painting tests' MakeCamera becomes Kit.MainCamera with orthographicSize set to 1. That relies on Kit.MainCamera being orthographic by default and tagged MainCamera, which I should check. Their Dirt becomes a 2-unit Kit.Quad at the parent's origin. Kit needs System.Linq for Skip in Clips.

No new behaviour is under test, so the existing suites are the check. Every minigame in 11 to 14 should still reach completion: the stains fade and are destroyed, grass and lawn painting reaches its percentages, and the hand stops at OnHandIn. The painting tests' pixel assertions should still hold against the shared quad, and that is the most sensitive part, since their texture and mesh now come from Kit.